Qmin readings come out wrong on some devices. The value is truncated, so a raw 45 divided by 4 reads as 11 instead of 11.25. GP10025 devices also miss the divide-by-4 scaling that the other 5-series models get. Separately, the gas RFS divider computed from Qair is wrong, which misconfigures the gas channel. Both need correct values.

In getQminW the register value is held in an int, so temp / 4 is integer division and the fraction is lost before it reaches the double res. I'll declare temp as double so the division keeps the fraction. The cast from getDefaultRegisterValue through int can stay. The version test also lists version_v5.Fd25 twice where GP10025 was clearly meant, so GP10025 falls through to another branch. Replacing the duplicate fixes that. A test should check that GP10025 with a raw 45 gives 11.25, and that Fd25, GP5035 and GP10050 give the same fractional result.

In the gas divider, the constant 2.94912e+07 is divided by 4 * (2 + SclkDiv * Kw). Only SclkDiv is multiplied by Kw, not the whole clock term. The intended formula scales the full (2 + SclkDiv) by Kw. Moving the parenthesis does that, and the existing floor of 17 still applies. Because Kw now multiplies the whole term, the result falls faster as Qair grows, so the clamp will probably trigger more often. A test should fix fs, Qair and SclkDiv, check the divider value, and cover the case that hits the floor.